The gameplay, HUD and audio code refers to the strings it needs by what they mean: the death sound, the button sound, the story-map scene, the shooting sound, the trap-bullet tag, the audio prefab path, the player-prefs keys for muting and pausing, the black screen texture path and so on. The localized string table, however, only offers numbered accessors, so those call sites cannot be written readably. I want every string that code and tests use to be reachable under a descriptive name, returning exactly the same text as today, so the new audio manager and screen-fader code and their tests can be read and maintained.

Right now the LocalizedStrings class exposes its entries only as String0, String15, String24 and so on. Each one returns its StringCache slot or fills it through DecodeString. The table itself, the cache size and the decoding are fine. What is missing is a way for callers to say which string they mean. HudController, ShooterEnemy and the new Analytics and ScreenFader tests already call things like DeathSound, ButtonSound, ShootingSound, TrapBulletTag, AudioPrefabPath, SfxMutedKey, PausedKey and BlackScreenTexturePath, so these need to exist on the class.

I'll add one-line static methods that just return the matching numbered accessor. This is better than making callers use String24 directly, which nobody can read or review. It is also better than turning these into constants or static fields: a method keeps decoding lazy and goes through the existing StringCache, so nothing is decoded earlier than it is now, and no entry in the encoded table changes. I won't read or interpret the table contents. The mapping from name to index is the only thing I'm adding.

Some indices get two names on purpose. OnAutoReleaseMethod and AutoReleaseMethodName both return String15, and ButtonClickSfx and ButtonSound both return String24, so call sites in different areas can use the wording that fits them. That is harmless because they share one cache slot. CoinTag maps to String67 and sits at the end rather than in index order, which doesn't matter for behaviour. The audio manager probably also uses the fade and cross-fade message names, the music names such as WaterMusicName and DefaultMusicName, and CheckActiveMethodName. I still need to check those against the Analytics implementation. The callers' move from PlayASFX to PlaySfx also needs Analytics to provide that method, which I must confirm there.

For tests, the new AnalyticsTests and ScreenFaderTests already depend on these names. Examples are the prefab name built from PrefabNamePrefix, the last part of AudioPrefabPath and PrefabNameSuffix, the prefs keys read back after the toggles, and the texture registered under BlackScreenTexturePath. A small extra check should pin that each aliased pair returns the same string and that each named accessor equals its numbered counterpart. That way a future reindexing can't silently point a name at the wrong entry.